The surface-mesh update code in the chart base classes is hard to follow because the local variable that shifts mesh columns onto list indices is called `cn`. Nothing in the name says it is an offset into ListX, ListY, ListZ and ListDotSize. The comments above it also lean on that name to explain why it steps back by one. Give it a descriptive name and keep those comments accurate, so that a reader can see how column j maps to a list index. Rendering, indexing and the edge-case behaviour must not change.

In the mesh update, `cn` starts as `_minI`. If `_minI` equals `ListX.Count - 1` it drops by one. Inside the nested loop over `_mesh.SizeZ` and `_mesh.SizeX`, every read of ListX, ListY, ListZ or ListDotSize uses index `j + cn`. This fills both Y and Value for each cell, chosen by `ColorScheme.ColorObject`. Earlier, `_maxMinusMin` is raised to 2 whenever it is 1 or less, because a surface needs at least two columns. So when the window starts at the last point, two columns are drawn, and without the step back `j + cn` would run past the end of the lists. The logic is correct. The trouble is only that `cn` says nothing about what it does.

I will rename it `columnOffset`, because it is exactly the amount added to the mesh column index to reach a list index. I prefer this to a name tied to `_minI`, such as `startIndex`. After the decrement the value is no longer `_minI`, and a name like that would hide the adjustment the comments explain. I am also not folding the adjustment into `_minI` itself, and not clamping inside the indexer. Either would change behaviour or touch state that other code probably relies on, since `_minI` also feeds the size factor loop and `ChangeMinMaxI`. This is a pure rename.

Every place that uses `cn` has to change together, and I must not miss one: the declaration, the decrement, the two long ternary lines for Y and Value, and the three comments that mention `cn`. That includes the earlier comment near the `_maxMinusMin <= 1` check, which says the variable "can step back above". The worked example in the comment still holds under the new name. With 10 points, `_minI` is 9, the size is forced to 2, the offset becomes 8, and the columns read indices 8 and 9. The related files get the same kind of cleanup, such as `sizeFactor`, `attributeValue`, `leadingZeroCount` and named enum members in place of casts. That is done separately, and I only need to keep this file consistent.

No behaviour changes, so a test should pin down what already happens. With a window in the middle of the data, mesh column j should get the value at list index `_minI + j` for each `ColorObject` choice, and any name other than "X", "Y" or "Z" should use ListDotSize. With `_minI` at the last index of a 10-point list, the mesh should be two columns wide and read indices 8 and 9 without throwing.